The particle scaling component keeps a cached reference to the object's position constraint, but the field holding it is misspelled as "PosContraint". That typo shows up everywhere the reference is looked up or read, which makes the code harder to search and easy to mistype. Please rename it to the correct spelling, "PosConstraint", across the component without changing behaviour. Lazy lookup of the constraint and use of its default scale when it exists should keep working exactly as they do now.

The component holds a private PositionConstraint field that is spelled PosContraint. In several places it does the same lazy lookup: if the field is empty, it fills it from GetComponent<PositionConstraint>(). Two of the code paths that play the animation start with DefaultScale set to 1.0f and replace it with the constraint's DefaultScale when the reference exists. The only problem is the misspelled name. It makes grepping for "Constraint" miss this field, and it invites new code to use the correct spelling by mistake.

Since the field is private, renaming it to PosConstraint inside this class is enough. I'll rename the declaration and every place it is read or assigned: the three lazy-lookup blocks and the two DefaultScale reads. I considered folding the repeated lookup into a helper, since the code clearly duplicates it, but that would go beyond a rename and make it harder to confirm that behaviour is unchanged. I'm leaving it for now. The null checks, the 1.0f fallback and the animation.Play() calls all stay the same.

One thing to check is serialization. A private field without a serialization attribute probably isn't stored in scenes or prefabs, so the rename shouldn't lose data. I still need to confirm that no attribute such as SerializeField is applied to it. Any reflection or string-based reference to the old name elsewhere in the project also needs a search. A test only needs to show the old behaviour is kept: a DefaultScale of 1.0f when there is no constraint, and the constraint's DefaultScale when there is one.